The backing fields for the four temperature limit properties in the IXRALIN.Model namespace are misspelled. They read "Temperture" and "Indictor" where "Temperature" and "Indicator" are meant. This makes them hard to search for and awkward to read next to correctly spelled code. The fields should be spelled correctly. The public property names must stay exactly as they are, because other code and bindings probably refer to them by name. The behaviour of getting, setting and raising change notifications must not change.

Each of the four temperature limits is a public int property backed by a private int field. The four are the high indicator, high alarm, low indicator and low alarm. The getter returns the field. The setter stores the value and calls RaisePropertyChanged with nameof the property. The fields carry the same misspellings as the properties, for example _highTempertureIndictorParameterText. Any search for "Temperature" or "Indicator" misses them.

I am fixing only the private fields: _highTemperatureIndicatorParameterText, _highTemperatureAlarmParameterText, _lowTemperatureIndicatorParameterText and _lowTemperatureAlarmParameterText. I could also rename the public properties, since they have the same typos. But their names are the contract. RaisePropertyChanged passes nameof the property, so view bindings, serialization or callers that use those names would probably break silently, and I have not yet checked those uses. The private fields are only visible inside this class, so renaming them is safe as long as every reference in the class is updated. Each field is used in its declaration, its getter and its setter. I still need to search the file for any other direct use of the old field names, such as constructor initialisation or reset logic, that would otherwise fail to compile.

Behaviour does not change. The properties keep no range checks, and the ordering between indicator and alarm, or high and low, is still left to the caller, as the summary comment says. A test should confirm that setting each property returns the same value and raises PropertyChanged with the unchanged property name.